The prism-building helper has a boolean option whose name, "tow", does not say what it does, which makes calls to it confusing. The option should carry a clear name that says it closes the prism's ends. Every caller, including the hatch prism on the car body, should keep producing the same geometry.

Right now the car body is built by a sequence of `lk.Box` calls followed by an `lk.Prism` call between two points at ±2.2f in z, with arguments 0.22f, 6, 9 and the named flag `tow: true`. After that, `car.hatchHinge` is created under `car.body`. The flag name is unclear. Judging by how the prism is used, it probably toggles whether end caps are generated, so I am renaming the parameter to `caps` in the `Prism` definition.

Because this call passes the flag by name, the rename breaks compilation here until the argument reads `caps: true`. I considered keeping `tow` as an extra overload or alias. I rejected it: two names for the same switch is the confusion I'm trying to remove, and overloads that differ only by optional bools get ambiguous. Callers that pass the flag by position are unaffected. I still need to search for any other `tow:` uses and update them too. A test should check that this prism's mesh has the same vertex and triangle counts as before the rename, so the renamed flag still closes the ends.